Stops that cross midnight are handled wrongly in the points list. A stop's start and end are both read as clock times on the cursor day. So a stop that begins late in the evening and ends after midnight gets an end earlier than its start. Such a stop can be left out of the filtered period when it should be kept. Its end column also shows the wrong date. Overnight stops should be matched against the From/To period correctly. Their end should be shown with the date it actually falls on.

Right now the filter builds two DateTimes from the cursor day xIstart. The end uses pl[4] and the start uses pl[3]. A line is kept when the end is not before points_from and the start is not after points_to. Both values are pinned to the same calendar day. For a stop running from 23:10 to 00:40, the end becomes 00:40 on the start day, which is before the start. If the period begins between those two times, the stop is dropped even though it overlaps the period. When the row is added to points_list, the end column is built as pl[0] plus pl[4]. That labels the end with the start date.

I'll parse the start and end once into local values. If the end is earlier than the start, I'll move the end one day forward. Then I compare those values against the period. This assumes a stop never lasts 24 hours or more. That is the best the clock-only columns allow, and pl[7] holds a duration but I don't want to rely on its format here. An end equal to the start stays on the same day, since the check is strictly less-than. For the end column, I keep pl[0] when the dates match and otherwise format plEnd with DateToStringMySQL. The column layout is a contract with the report section, so only the date part of index 2 changes. The report code probably reads it as a date-time string, and that needs a look to be sure it parses the new value.

Tests should cover three cases. First, an overnight stop whose end falls inside the period is kept and shows the next day's date. Second, a same-day stop is unchanged. Third, a stop that lies entirely outside the period is still excluded.